Several capacity list items in the ListItems folder no longer agree with the calculation library. They refer to unit types, units and a parameter property under names that vary from class to class, such as outputCapacity, HeatOutput, CAPACITY, Power, MotorCurrent, current, Unit.W and PHD. They need to use the current names (RefrigerantCapacity, DrivePower, Current, Pressure, Unit.kWatt, Phd) so the project builds again. Every table header must keep showing the same Q, P and I labels in the same order, line for line with its value cells.

In this list item, the column header getter builds four lines: pV2 with the pressure unit, Q with the capacity unit, P with the drive power unit, and I with the current unit. The last line is appended without a newline, matching the last line of each value cell. When the capacity unit equals a particular "W" unit, the Q line is written as the literal "Q [W]" instead of the enum description. Further down, before each calculation, the transcritical axis lookup for To and Tg2 is written into the params' PHD property. The references to UnitType.pressure, outputCapacity, drivePower, current, Unit.W and PHD use spellings the library probably no longer exposes. The sibling list items each drifted their own way, with CAPACITY, HeatOutput, Power, MotorCurrent, Unit.A30 and Unit.kW.

I rename every reference to the current identifiers and change nothing else, rather than adding aliases or a shared header helper. The headers look alike, but they differ: this one has a pV2 line and always writes I, while the others gate I on IsCurrentVisible. Merging them would risk changing the line counts. The literal "Q [W]" branch now compares against Unit.kWatt across all the list items. I still need to check that kWatt really is the member behind that label, because the name suggests kilowatts.

Other files need the same treatment. The sibling headers need the same unit renames. One of them must switch IsPointInsidePolygon to CalculationManager, and one reads Tle.Value, so that property is probably nullable now. A test should fix this header at exactly four lines with no trailing newline, in the order pV2, Q, P, I. It should also check that Phd is set before Calculate is called for each index.